The code behind the user list and its counters is hard to read. In the data-count helper, the variables that hold the kilobyte, megabyte and gigabyte tiers have one-letter names that do not match the tiers they hold. The base-station check compares a cast enum against a bare 0. A delegate is wrapped in a null check that can never fail. The inactivity counter has an unclear name. The code should be tidied so its meaning is obvious, with exactly the same behaviour: the same formatted count strings, the same base-station/receiver split, and the same timeout handling.

In `updateSendOrRecvDataCount` the string is split on the "(K)", "(M)" and "(G)" marks, and the parsed pieces go into `m`, `g` and `k`. Reading the assignments and the final `string.Format` calls, `m` holds the kilobyte tier, `g` the megabyte tier and `k` the gigabyte tier. The carry logic moves `data / 1024` into `m`, then `m / 1024` into `g`, then `g / 1024` into `k`. The output puts `k` before "(G)", `g` before "(M)" and `m` before "(K)". So the letters are shifted against the units, and anyone reading the carry chain has to work out the mapping again. I plan to rename them to `kilo`, `mega` and `giga`, following how each one is actually used. I will not rename them after their letters, because that would keep each name mismatched with the tier it holds. The point is that each assignment, each carry step and each format argument keeps its position and only the name changes. The return strings and the rule that the highest non-zero tier picks the format stay as they are.

The second issue is the two places that test `(int)user.flagType == 0` to pick out a base station: the list view update and the tree node icon choice. The comment already says 0 means a base station. Comparing against `RemoteNodeType.Serv` says that directly and drops the cast. The one thing I must check before switching is that `Serv` really is the member with value 0 in `RemoteNodeType`. I also need to know whether any other member, or a raw value outside the enum, could reach here. If `Serv` is not 0, the swap would quietly move rows between the blue base-station style and the receiver style. That matters even more because the timeout sweep later tells the two kinds apart only by colour.

`SetNoPosState` declares `methodInvoker` as null and then tests it for null before assigning the delegate, so the test is always true. Declaring and assigning the delegate in one statement inside the `InvokeRequired` branch gives the same result with less nesting. The body of the delegate stays the same: the same `IndexOfKey` lookup with an early return, and the same writes to sub-items 7 and 6.

The remaining changes are small. In the list view handler, the separate declaration and `as` cast of `user` can become a single line. In the sweep that adds 2 to column 8 and compares it with `setting.BaseTimeOut`, `baseFet` tells the reader nothing. The value is an elapsed-inactivity count applied to every row, so `nDelay` is a better name. The arithmetic and the strict greater-than comparison stay the same.

Nothing outside this method body should depend on these locals. Still, I want to search for other `(int)...flagType == 0` style tests elsewhere in the project, so the base-station check reads the same way everywhere. That is a separate follow-up and not part of this change.

For tests, the count helper is what needs pinning down, because it is where a rename could most easily swap two tiers by accident. I would feed it strings with no marks, with only a "(K)" tier, with "(M)" and "(K)", and with all three. I would pick increments that carry across each 1024 boundary, including one that carries all the way into the "(G)" tier. Then I check that the output matches what the helper returns today, especially that leading zero tiers are still omitted. If the enum value checks out, one test creating a node with `flagType` set to `Serv` and one with a different value should confirm the base-station and receiver styling is unchanged.